A scene loader test registers its native method stubs against the interface type and tokens, so the concrete loader's own set-scene-name, unload and close calls never hit the stubs. The test should intercept the class's real methods, so it checks the actual behaviour.

Right now the test registers four stubs with NativeRuntime, all on ILayerLoader. They use tokens 100663448 for capturing self and the scene string, 100663447 for capturing the unload argument, 100663449 for returning a boxed true, and 100663445 for throwing "closed twice". The calls that follow, loader.SetSceneName("Harbour") and loader.Unload(unloaded), probably go through the concrete SceneListLoader class. If so, they resolve by that class and its own method tokens, and the interface-keyed stubs may never fire. The scene and unloadArg captures would then stay empty.

I'll move the set-scene-name, unload and close stubs onto SceneListLoader, with tokens 100663435, 100663438 and 100663436. I'm assuming those map to SetSceneName, Unload and the close method, and I still need to check that against the class metadata. The 100663449 stub stays on ILayerLoader, since it probably answers an interface-level query that still dispatches through the interface. The assertions should pin down that scene is "Harbour", that unloadArg points at the unloaded object, that self matches the loader, and that close never runs twice.